Adding minutes to a packed timestamp only handles a single step past 59. A large positive add leaves invalid minutes, and an hour rolling past 23 is not carried into day, month or year. A negative add beyond one hour also breaks. Adding any positive amount should give a correct calendar time, and subtracting should borrow across as many hours as needed.

Right now AddMinutes with a positive value adds straight into CodedValue. It then checks the 11-bit minute field once: if that field is at least 60, it takes off 60 and adds 0x800 for one hour. So adding 130 minutes still leaves an invalid minute value. An hour that reaches 24 is never carried into the day bits either. For the positive case I will turn the value into a DateTime with GetFullDateTime, call DateTime.AddMinutes, and re-encode it with Compute. That gives correct carries through hours, days, month ends and years. Using DateTime is simpler than extending the bit arithmetic, which would need month lengths and leap years.

The negative path adds 60 only once, so a subtraction of more than an hour leaves minutes negative. I will loop while minutes is below zero, adding 60 and taking off one hour each pass unless the hour is already 0. Its documented behaviour stays as it is: the day bits are kept and hour 0 stays at 0. Tests should cover a large positive add that crosses midnight and a month end, and a negative add of several hours.